The approval page code behind uses variable names that don't match what the variables hold, which makes the SQL building hard to follow and easy to get wrong. In the approve routine, the value split from `id` is a machine id but is called `equidtxt`, although the query filters on `machineid`. In the listing routine, the page size is called `rowscount`, the search filter goes by two names, loops copy their variable for no reason, and several strings are declared but never used. The names should say what they mean, and the behaviour and the generated SQL must stay exactly the same.

In the approve routine, `id` is split on '*' and each piece goes through `escapesql` into `equidtxt`. That value is then used in every update as the `machineid='{4}'` filter inside the subquery on EquipmentList. So the name says equipment id while the SQL treats it as a machine id. Anyone who reads `equidtxt` beside `equid in (...)` could easily think it is compared to `equid`. I'll rename it `machineid` in the declaration and in all four branches, level 1 and 2, check and approve. The `strsql` variable in that method really does hold built SQL, so its name stays.

In the listing routine, `rowscount` is set to 10 and passed as `{1}` in `RowNum BETWEEN ({0} - 1) * {1} + 1 AND {0} * {1}`. That makes it the page size, not a count of rows, so I'll call it `pagesize`. The same declaration also creates `countflight`, `payment`, `sqlpay` and `userlog`. Nothing in this method seems to use them, so they can go, leaving `level`, `username` and `seq`. Before I delete them I'll search the method body to be sure none is read further down.

The filter is the messy part. `SqlValue.Filter(parahd, true, out filter)` returns a WHERE fragment into `output`. That is then copied into a local named `strsql`, and the copy is what gets tested for length and passed as `{2}`. In this method `strsql` never holds a full statement; the statement lives in `sql`. I'll name the return value `ssterm` and use it directly, dropping the extra alias. This only works if nothing else in the method writes to `strsql` between the copy and its use. I need to confirm that, because if something does, removing the alias would change the SQL.

The two foreach loops over `dayvalue` and `itemvalue` name their variable `a` and then copy it into `aa` straight away. I'll make `aa` the loop variable itself. In C# a foreach variable is read-only, so this only compiles if the body never assigns to `aa`. If it does, the compiler will stop me, which is a useful check. I also have to check that no outer `aa` or `machineid` is in scope, such as a parameter or field with the same name, so the renames don't shadow or clash with anything.

I'm keeping this to renames and removing dead code, not moving the string-formatted updates to parameters or pulling out a helper for the repeated `DateTime.Now.ToString(...)` calls. Those would change what SQL is sent, and the point here is that the SQL stays the same, so the change can be checked just by reading it. The sibling approval pages are getting the same kind of naming cleanup, with `equid` for values read from EquipmentList, `result` for statement results and `objfun` for the SQL helper. I'll stay close to those names where they fit.

For testing, the key thing is that the SQL strings stay the same. For a given `id`, `level`, `checktype`, `status` and `notice`, the four update statements should be character-for-character what they were. For the listing, the same `parahd`, `dayvalue`, `itemvalue`, `month`, `year` and `currentpage` should give the same paged query, including the branch where both the filter and `strday` are empty and the month/year condition is added. A case with '*'-separated day or item values should confirm that the loop still builds the same `strday`.